When an arcade round ends on the timer, the player's score is not credited. Money, play points and the high score are not saved, and the on-screen high score stays the same. The end-of-round wait also forces the game back to the menu even if the player has already left or started another round. Rewards should be saved, and the screen should only change state if nothing else has.

The timer-expiry branch ends the round by sending the score, playing the end sound and showing the ranking text. It then waits about four seconds and sets game to "menu" unconditionally. Unlike the other end-of-round coroutine, it never writes money or play to PlayerPrefs and never checks High_Scores, so a timed-out round gives the player nothing. I'll credit the round at the same point the ranking appears, before any wait. I'll mirror the other path: PlayerPrefs money becomes money + Scores, the in-memory money is bumped, play gets Scores / 5, and if Scores beats High_Scores I store it and refresh the GUI_High_Scores text. Doing it before the yields means leaving early can't skip the reward.

The forced reset is a separate problem. During those seconds the player may press Escape or PLAY, and blindly writing "menu" afterwards overrides that. So in both coroutines I'll only return to the menu if game is still "game_off". The other path's own high-score update after the wait still needs a look. A test should run a timed round to the end, check the money, play and high-score prefs, and check that a PLAY or Escape during the wait is not overridden.